The generated table wrappers, including the md_grids_fields one, still throw the old AisException and call SetAisDefaultValuesIfNull. Those names no longer match the project's Pridalin naming. Every wrapper should raise and call the Pridalin-named equivalents so the code builds consistently and callers catch the right exception type.

Right now the md_grids_fields wrapper checks in its constructor that the table name is exactly "md_grids_fields". If it is not, it throws an AisException with LanvoRoErrorTypesEnum.TECHNICAL and the "Wrong table parameter" message. When adding a row, it calls SetAisDefaultValuesIfNull on the detached row before Table.Rows.Add. Both names belong to the old Ais-prefixed vocabulary. The project is moving to Pridalin-named types: PridalinException and the SetPridalinDefaultValuesIfNull extension.

I swap only the identifiers. The constructor arguments, the message text, the name check and the order of defaulting before the add all stay as they are. Adding an alias or a wrapper around the old names would leave two vocabularies in the code, so a straight rename is cleaner. The same edit applies to every sibling wrapper (md_languages, md_grids, acc_advances and so on), including comments that name the exception. Any code that catches AisException from these constructors probably needs a look. A test should pin down that a wrongly named table throws PridalinException with the TECHNICAL type, and that null columns still get their defaults before the row is added.